The doc comments on the exploration test hooks still carry planning labels such as "szenario J", "phase 8.5c", "phase 8.5d" and "phase 10.11". These tags refer to a development schedule that readers of the code cannot look up, and they make the summaries read like a work log instead of a description of what each hook does. The comments should describe only the hook's behaviour, keeping every real detail such as distances, throttling and return meaning. The same cleanup is happening across the other test-hook classes, so this file should match them.

Right now the summaries in ExploreTestHooks end with parenthesised phase references. The class summary says it covers "the visitor trolls of szenario J (phase 8.5c)". stt.followedPurposeful, stt.areaEmpty and stt.sourcesLeft are tagged "phase 8.5d", and stt.exploredAtLeast and stt.nearDepot are tagged "phase 10.11". One inline comment in the clearing loop, about the second pass cleaning up what the first one left, also ends in "(phase 8.5d)". None of these tags says anything about behaviour. They only record when something was built, and that history belongs in version control, not in the XML docs that show up in tooltips.

I'm removing only the tags and leaving all the substance alone. The nearDepot summary keeps its 40 m threshold, the once-every-15-seconds teleport limit and its returns clause. The areaEmpty summary keeps the rule that a still-living source restarts the waiting time and gets cleared on the spot. sourcesLeft still says it logs up to five sources. In the class summary I just drop "of szenario J (phase 8.5c)", so it reads "the visitor trolls and the shared exploration policy". I also considered rewording the comments more broadly, but that would mix a cosmetic cleanup with content edits and make review harder. Keeping it to tag removal keeps the meaning identical.

Where a tag sat alone at the end of a sentence, the period moves up so the sentence still closes cleanly. For example, "unloading or going home (phase 8.5d)." becomes "unloading or going home.", and the same happens with "on this session." and "do not spam.". The inline comment about two passes loses its tag and keeps its wording. Nothing outside comments changes. Hook names in the TestHook attributes, signatures and logic stay the same, so console commands and test scripts that call stt.nearDepot and the others are unaffected.

The sibling hook classes get the same treatment: FeatureTestHooks drops its phase 4 and 8.7 references, FarmingTestHooks drops 8.5b, 10.13 and "step 11.5", GapTestHooks drops "Gap series A", and another hook file loses "V4". This file should end up consistent with them. No test can pin down a comment change. The only thing to check is that the project still builds and the XML doc output stays well-formed. A quick search for "phase " across the TestHooks folder afterwards would show whether any tags are left.